Staff config and skill data fail to load on platforms other than Windows. The JSON file paths are built with backslash separators, so the file-existence check misses the files and the data stays unset. Loading should work the same on every platform.

LoadJsonData in StaffConfigs builds the paths to StaffConfigData.json and StaffSkillData.json by adding verbatim strings with backslashes to Application.streamingAssetsPath. On Windows that resolves. On macOS, Linux and mobile the backslash is not a directory separator, so File.Exists returns false and both blocks are skipped quietly. Data and the skill table then keep whatever they held before. There is even a comment noting the path uses backslashes. The same pattern appears in MedicalConfigs for InjuryData.json, so I'm fixing that one too.

I could use Path.Combine. But streamingAssetsPath already comes back with forward slashes, and forward slashes work on every platform Unity targets, including Windows. So replacing the literals with "/StaffConfigs/..." is the smallest change that is consistent. I'm dropping the stale comment. Other config loaders probably build paths the same way and still need a look. A test should check that both files are found and deserialized on a non-Windows player or editor.